The remove-object action, like several other actions and commands, is cluttered with casts that do nothing: values are cast to an interface they already have, or boxed to object just to be stored in a dictionary. This makes the removal flow (confirmation dialog, event data, recycle-library snapshots, detach and close-out) hard to read and review. I want these redundant casts gone so the intent is plain. Behaviour must stay exactly the same. The dialog answer check, the event data keys and values, the snapshot order, and the detach and close-out sequence must not change.

The removal action asks for confirmation and reads the "DialogClosingResults" atom, accepting only "Yes". It then fills a dictionary with the removed object's parent path, type, name and, for document objects, the GUID. For geometry objects it takes an extra snapshot that records the geometry parent. Every document object then gets a parent-less snapshot before DetachObject and CloseOut. Almost every expression on this path carries casts that add nothing. CurrentMainApplication is cast to IApplicationComm before reading AppSpec. CurrentRootDocument is cast to IDocumentComm. The geometry parent is cast to IDocumentComm. targetObject is cast to ICommBase before CloseOut. Each dictionary value is wrapped in (object).

My approach is to strip only the casts the compiler would add anyway. Assigning into a Dictionary<string, object> converts implicitly, so the (object) wrappers can go. The AppSpec, CurrentRootDocument and geometry-parent casts are probably upcasts to interfaces those types already carry. The compiler will tell me quickly if one is not, for instance when a member is implemented explicitly, because the code would stop compiling. Sibling actions and the ungroup command get the same cleanup so the codebase reads consistently.

Some casts have to stay. (IDocumentComm)targetObject is a real downcast, guarded by the `as IDocumentComm` check, and the same holds for the IGeometryComm cast that fetches the parent. The cast to ApplicationViewSpec is needed for OpenDialog, and the AtomComm<string> cast is needed to read Value. I will leave (object)"" in the else branch alone; it is harmless and changing it gains nothing. I am not touching the originalParent handling or the comment about it in this pass, because the job here is readability with identical behaviour.

Two edge cases need a closer look. The first is the bare null passed to TakeSnapShotRemove. If that method has overloads that differ in the third parameter, dropping (IDocumentComm)null could make the call ambiguous or select another overload. I need to check the recycle library's signatures before relying on the bare null. The second is that removing an upcast could change which member binds, if a derived type hides a member such as CloseOut or GUID with `new`. I should confirm that CloseOut on targetObject's declared type resolves to the same implementation that ICommBase exposes.

No new behaviour needs a test. The useful check is a regression test on the removal flow. Confirming with "Yes" should raise the event with the same keys and values: parent path, type, name and GUID. A geometry object should get its parent-recording snapshot followed by the parent-less snapshot, then be detached and closed out. Answering anything other than "Yes" should leave the object untouched. Beyond that, the build itself confirms only that each removed cast was not needed to compile, not that it was redundant.